The resend-related constants in Common have unclear names. D_COMM_FIRST_TIME_OUT_once carries an odd suffix, and D_NUM says nothing about what it counts. Anyone tuning no-response resend behaviour has to decode them from the comments. Their names should state their purpose and match the neighbouring D_COMM_* constants.

Common defines two values that control resending after no response. One is a 500 ms wait before resending. The other is a resend count of 1. They are named D_COMM_FIRST_TIME_OUT_once and D_NUM. The "_once" suffix is unclear and reads as if it belonged to a different setting. D_NUM is too generic to search for. The send routine compares them against a counter misspelled nRetryConut, which makes it harder to see that the counter counts resends and is shared across all three attempts. I'll rename the constants to D_COMM_FIRST_TIME_OUT and D_COMM_RESEND_NUM so they fit the D_COMM_* group. I'll keep their values and the Japanese comments unchanged.

Because the constants are public, every reference has to follow. That includes the send routine's conditions and its explanatory comment. I'll also rename the counter there to nResendCount. Other uses across the project probably exist and still need a search. Behaviour must stay identical: a resend after 500 ms of silence, at most one resend in total, and the timeout throw when ReadTimeout elapses after that. A test should pin exactly that.